A line created from Start to End does not appear between those two points. Its vertices already hold the absolute positions, and the world matrix then translates them by Start again, so the line lands offset. Rotating it also does not turn it about Start. A line should draw exactly between its given endpoints and pivot on Start.

Right now the constructor stores `start` and `end` directly as the two vertex positions. `Update` builds `world` as `CreateRotationY(rotation.Y)` times `CreateTranslation(Start)`. So the translation is applied on top of points that are already absolute, and every line is shifted by Start. The Y rotation also swings the line about the origin, not about Start. I could set `world` to only the rotation, but then rotation still pivots on the origin. The cleaner fix is to store the vertices relative to Start: the first at `Vector3.Zero` and the second at `end - start`. Then translating by Start places the line correctly, and the rotation turns it about Start while keeping the length and direction it was built with. The normals stay as they are, since lighting is off.

`world` is only computed in `Update`, so a freshly built line draws with whatever `world` held until someone calls `Update`. I will call `Update()` at the end of the constructor. A test should build a line from (-1,0,0) to (1,0,0) and check that it covers most of the centre row.